The salami-cutting minigame never ends. After the twelfth downward swipe nothing happens: the station is not told the salami is done, the game stays in minigame state, and the cutting board stays on screen. Finishing the minigame should return play to normal.

SalamiCut counts downward swipes, and once salamiCount reaches 12 it calls SalamiCutMicroGameComplete. That method is empty, so targetStation is never told the minigame finished and the object is never removed. Because the count is never reset, every swipe after the twelfth calls the empty method again. The burger-flip minigame has the same gap: it destroys itself without telling its station. In both I'll call targetStation.OnMiniGameFinish(CookState.Coocked) before destroying the object. That matches the OnMiniGameStart/targetStation pattern this class already uses. SalamiCut should also formally implement IMinigame, which means importing the MiniGame enums namespace.

Destroying gameObject right away also stops later swipes from calling completion again. Unlike BurgerFlip, SalamiCut does not check targetStation for null first. It probably always gets a station through OnMiniGameStart, but I should confirm that. A test should check that eleven cuts leave the minigame running, and that the twelfth returns the state to Play, removes the cutting board, and shows the finished salami.